Two faults in customer receipts need fixing and pinning down by tests. When a receipt was adjusted against a bill in more than one piece, deleting it should give the bill back everything it paid, not just part of it. Today the delete test only covers a single adjustment, so that case goes unchecked. Petty cash (Cancel) receipts, which are written only to Trn, must each get their own voucher number. Two entered for one customer on the same date should not share a number and merge into one voucher in Trn.

The existing test DeleteRestoresTheBillAndRefusesAReceiptBeforeTheYear sets up bill 9231 for 5900 and receipt 9231 that paid it in full, with amtrecd on the receipt set to 5900. It then inserts one Adjustment row of 5900 linking the RT voucher to the SB bill. With a single row, a delete routine that reads only the first adjustment, or assigns each row's amount instead of summing, would still restore the full 5900 and pass. I keep the receipt and the total the same but split the adjustment into two rows, 2000 and 3900, for the same voucher pair and dates. The bill then only comes back whole if every adjustment is released. Whatever the delete path does needs a look, because I suspect it does not sum across rows. The test's later assertions about the restored bill and the refused receipt 9232, dated 20 March 2026 before the year, stay the same.

The second concern is petty cash receipts. The Cancel option writes to Trn only, with no Sale1 row. If the next voucher number is worked out from Sale1, or from anything other than the Trn rows of type R0, two petty cash receipts entered one after another would get the same number and land under one voucher key. The fix should make the number come from the Trn rows themselves. I'll check where NewReceipt's form fills ESPLTBNo for the petty cash path.

The new test, PettyCashReceiptsOnOneDateGetTheirOwnNumbers, creates customer 92061 and runs the receipt form twice in a row. Each time it picks the first row of GridUF through GridUF_CellClick, presses rbPettyCash, and enters amounts of 50 and then 70 with the narration "PETTY CASH". It reads the number shown in ESPLTBNo before saving. It asserts that the second number is one more than the first, and that Trn holds two distinct vno values for vtype 'R0' and acno 92061. Checking both the form's shown number and the stored rows catches two faults: a form that displays a fresh number but saves a stale one, and a form that repeats the number.

Edge cases worth keeping in mind are a first petty cash receipt when Trn has no R0 rows yet, and mixing petty cash with normal receipts. I leave those to the existing receipt tests rather than stretching this one. Both tests clean up through CloseForms in a Finally block, matching the rest of the file.